When a skin pack includes a character model whose shader this installation lacks, the skin never finishes loading. It stays in its loading state for good, so its gear textures, meshes and sounds never apply either. A missing shader is supposed to be forgiven, not held against the skin. The skin should become ready without its character model, the player's own body should keep showing, and the load log should not claim a character model was loaded.

In the loading step, BuildCharacter returns a non-null exception to abort. It returns null either when it is not ready yet or when it is finished. The caller tells these apart by `_model`: if `_model` is still set, it tries again next update. When `_models.Create` reports "imported-model-shader-unavailable", BuildCharacter returns null but leaves `_model` in place. So every update calls Create again, the shader is still missing, and State never reaches `SkinState.Ready`. The comment says the missing shader "is not held against the skin", but in practice it stalls the skin completely.

The simplest fix is to clear `_model` in that branch before returning null, which means "done, without a model". I could invent a separate flag for this, but that would add a second signal next to the one the caller already reads. I also need to update the caller's comment, since `_model` is now cleared either when the model is built or when its shader is missing.

The ready log currently tests `Doc.Character`, which describes what the pack declares. With this change, a pack can declare a character and still end up without one. The log should check `Character`, which is probably the built model, so it does not report "its character model" that was never made. A test should delete the model shader, activate a pack with a character, and run until the skin is Ready. It should then assert that no "ForgeSkin character" object is attached to the body and that the body's own SkinnedMeshRenderer stays enabled. Afterwards it should reload the shaders so later tests are unaffected.